When a dependent combo column in the transaction body grid starts editing on a row whose base column is still empty, the editor handler throws because it reads the Id of a missing value. Editing such a cell should simply open the editor with its item list unchanged instead of crashing the grid.

Right now the handler casts tGridControl.CurrentItem to FMstDynamicData and immediately reads GetCMDTValue(BaseOnColumnName).Id. It assumes both the cast result and the base column value exist. On a new row, or one where the user has not yet chosen the base value, GetCMDTValue probably returns null. The .Id access then throws, and the handler has no try/catch to absorb it. The `as` cast can also yield null if the current item is some other type.

I'll read the base value null-safely, checking both tData and the returned value. basedColId falls back to 0, and the editor filtering block runs only when e.Editor is non-null and a base value exists. That leaves the LookUpEditBase items exactly as they were rather than filtering against a fake Id of 0. Filtering on 0 could empty the list or show misleading choices. A test should open the dependent column's editor with an empty base column and expect no exception and an unchanged ItemsSource. With a base value set, it should expect the same filtered list as before.